Code across the app carries avoidable noise: fully qualified names such as FAR.Core.Services.BrandingConfig and AppEdition where the namespace is already imported, redundant casts and null-forgiving operators, and needless temporaries. Tidy these without changing behaviour, so the code reads cleaner and stays easier to maintain.

In App, ApplyBuildEdition takes a FAR.Core.Services.BrandingConfig, compares against FAR.Core.Services.AppEdition.Firm and assigns FAR.Core.Services.AppEdition.Client. The static Branding property is typed the same long way. The short names probably resolve already, since FirmWindow uses AppEdition unqualified. Before shortening them I still need to check that App has the matching using and that nothing else in scope defines a BrandingConfig or AppEdition that would make the short name ambiguous. The lockdown logic stays exactly as it is: anything other than Firm, including an unrecognised value, becomes Client.

The same sweep reaches other files. The AssetEntryWindow attachment list type loses its qualifier. A delegate is called directly instead of through Invoke. Create and Close are folded into one call. Profile().Name is typed non-nullable, which drops the `!`. Two redundant casts go, and System is dropped from StringComparison. None of this should change behaviour, so the existing tests, including any on edition lockdown, should still pass without edits.